The Pitcher's tests miss three faults. A statistics interval above 32 seconds makes connecting fail, because converting the interval to milliseconds overflows. After the Catcher is accepted, the Pitcher keeps listening on the port, so a later session cannot reuse it. Loss shares between 9% and 10%, or between 4% and 5%, fall outside every colour band, so their boxes are never recoloured. The tests should show that a one-minute interval works, that the port is released after the accept, and that these in-between shares get the right band colour.

Today the connect path sets the CheckForRcvStats interval with Convert.ToInt16 on StatsRetrvIntervalBox.Value * 1000, so any value above 32 seconds throws. The listener is never stopped after AcceptSocket, so the port stays held. The colour checks use "at most 9%" for yellow and "at most 4%" for green, which leaves gaps. Red starts at 10%, but a share of 9.5% or 4.5% matches no band. The product fix moves the interval to Int32, stops the listener after the accept, and makes the bands half-open: yellow from 5% to under 10%, green under 5%. In this test file I need to pin each of these.

In the connect test I set StatsRetrvIntervalBox to 60 before Session.Connect. Then I wait until CheckForRcvStats is enabled with an interval of 60000. The timer is set after the accept, so I poll for it rather than read it right away. I still need to check that the box's maximum allows 60. For the port, opening a TcpClient to the local host on the same port should throw a SocketException once the listener is stopped. A plain connection attempt is the most direct sign of that.

In the statistics test, the boxes are asserted White just before. So I send 1000 frames with 95 voice, 45 video and 99 custom, and wait for the frame count to read "1000". Voice at 9.5% should be yellow, video at 4.5% green, and custom at 9.9% yellow, just under the red line. Under the old checks all three would probably stay White, so the test fails before the fix. I also reword the existing band comment to the half-open ranges, so it matches the code.